In an endless run, the mission icon for collecting items does not show how far the endless quest has got. It should show the count already collected when the run starts and go up with each pickup, so players can see their progress toward the quest's goal during play.

Right now SetEndlessQuestNumCollected only arms the endless quest so its item spawns. Its doc comment even says the run counts "from zero". CollectQuestItem increases item.amount and numCollectedThisRound and posts the "collected!" text, but it never reaches the mission UI. So the CollectItems mission icon never reflects the quest, even though the quest's total carries over between sessions. I'll push the total to UIMissionController.UpdateMissionProgress in both places. At run start it gets QuestDatabase.numEndlessQuestCollectItems, and on each pickup it gets item.amount. I use the persisted amount, not numCollectedThisRound, because that per-round counter would reset the icon every run.

The pickup update only runs when activeQuest is the endless quest, so a stage quest's apples don't feed the endless mission. It still needs a look whether numEndlessQuestCollectItems always matches the endless item's amount. A test should save the endless quest with some feathers already collected, start an endless run, and check the icon shows that count. It should then collect one feather and check the icon shows one more.